The scene's ground is one unbroken slab, so the water beneath it can never be reached. Parts that only matter in water, such as floats, water motors and splashes, cannot be tried or tested near the starting vehicle. A pool is wanted right beside the root block's left side, open down into the water, while the rest of the ground stays as it is.

Right now the scene builds a single "ground" box of 400 by 400 at the origin. Its collider is shifted down by 0.5, so its top is probably flush with y = 0. The water object sits at y = -1, fully covered, so nothing ever touches it. To open a hole without changing anything else, I'll split the ground into four boxes. Two are full-width strips beyond z = ±2. The other two fill the band between them, one up to x = -3.2 and one from x = -1.65. That leaves a 1.55 by 4 opening on the root's left, starting just past where the root's left joint is tapped. Each piece keeps the same height, collider offset and the name "ground", so they should all behave like the old slab. Below the opening I'll add a "pool" box at y = -4 with the same collider offset, so things that sink stop there instead of falling forever.

The edges must line up exactly, with no gap or overlap at the seams, and the outer extents stay at ±200. Anything that looks up "ground" by name and expects a single object now finds one of four, and that still needs a look. A test should drop a float or water part into the pool from the root's left and check that it reaches the water and stays above the pool floor.